The UI test methods across the customer app's test classes carry numbered prefixes such as J1_, J14_ or J24_. These numbers are unclear to anyone reading test output or the code. They don't sort or group usefully, and the same number is sometimes used twice. I want each test to be named only by the behaviour it checks, so the test runner's list reads as a plain description of what the app does. No test's behaviour, data or assertions should change. Only the names should.

Today every test in FeatureTests, HomeTests, ShoppingTests and AccountTests starts with a "J" and a number. In FeatureTests that covers J14 for addresses, J15 for guest checkout, then J17 through J24 for the delivery sheet, the explore notifications, hub messages, drawing, the web view, localization, list detail and the simple-pages theory. The rest of each name already says what the test does, for example "delivery_bottom_sheet_shows_schedule_and_closes". So the prefix adds a code that means nothing without some outside key.

That numbering also has problems of its own. J7 and J10 appear twice, once on a Fact and once on a Theory or a second Fact. J11 is also used twice. J16 sits in AccountTests while its neighbours J15 and J17 are in FeatureTests. The numbers neither identify a test uniquely nor group tests by class. Test explorers sort names as strings, so J10 through J24 land ahead of J2, which makes the order misleading as well. Trying to renumber cleanly would only keep a scheme nobody relies on.

I plan to drop the prefix and capitalise the first word of the descriptive part. J14_addresses_list_add_edit_and_set_default becomes Addresses_list_add_edit_and_set_default, and J24_simple_pages_open becomes Simple_pages_open. I considered moving to PascalCase or a Given/When/Then form. That would mean rewriting every name and would make the history harder to follow. Keeping the existing underscore sentences and removing only the prefix is the smallest change that makes the names readable.

The method bodies, attributes and InlineData rows stay exactly as they are. Dropping the prefix leaves each pair of duplicate-numbered methods with different names. For example, Login_stores_the_token_closes_and_remembers_the_fields and The_eye_shows_the_password_and_the_other_buttons_open_their_pages stay distinct, so nothing clashes within a class. The same goes for the Checkout Fact and Theory in ShoppingTests and the two Account tests. I still need to check the rest of the project for anything that refers to these names as strings. Test filters in build scripts, CI configuration or docs that mention "J" numbers would quietly stop matching. Any comment or test helper that points back to a J number also needs a look. nameof is not involved, because these are test methods that nothing calls directly.

No new tests are needed, since the behaviour under test does not change. What I need to confirm is that the runner discovers the same set of tests as before and that each keeps its result, including every InlineData case of the two Theories. Comparing the discovered test count before and after the rename is the simplest way to catch a method that stopped being picked up.